The app can only reach the report service from inside the log-sending routine, which builds the signed address inline. We also want users to send feedback and bug reports to the same service. That path needs the same signed address, built identically, without copying the logic.

Right now the log-sending code in AppService works out the address inline. It takes the UTC time as yyyy-MM-ddTHH:mm:ssZ and reads the version from GetCurrentVersion(). It hashes a string of product, category, version, client and time with CryptoHelper.ToSha256 to make the code, then appends each value URL-encoded as a query parameter. The new feedback sender needs exactly that address, plus its own type marker. Copying the block would let the two signatures drift apart. So I'm moving it into a public GetReportUrl method on AppService, in its own partial file, and the log path will call it.

The time is captured on each call, so every request gets a fresh signature rather than one cached at startup. Callers that add parameters must append with "&", because the base address already carries a query string. A test should check that the parameters and the code stay the same as before. With the time held fixed, the code should equal the SHA-256 of the same "ril-…-lir" string.